Item identifiers across the client are moving to string ids, so the arena battle result popup must stop forcing each reward id into a long before drawing the drop slots. Otherwise it no longer builds or shows the wrong reward. The reward icons, quantities and levels after an arena battle should keep displaying correctly.

Today the popup loops over the arena drops and calls SetInfo on Item_OneSlot2 with (long)drop.reward_id. It uses the overload that takes a level when GetItemType reports 6 or 4, and the plain overload otherwise. Long press for item detail is enabled on the first two calls, the level and plain overloads inside the outer branch, but not on the plain call in the final else. The new bag popups call SetInfo with a string item id, so the slot now works on string ids. drop.reward_id is probably a string too, and a cast to long can't stand there. I considered keeping the numeric overload and converting at the call site, but that would keep two id forms alive. It is simpler to pass reward_id straight through, as ArenaMission_OneSlot does for rewardData.item_id.

Only the id argument changes. The int casts on quantity and reward_lv, the ItemOneSlotType cast, the GetItemType checks for 6 and 4, and the long-press wiring stay as they are. I still need to confirm that GetItemType accepts the id in its new form. A check should show an arena result with an equipment-type drop (type 6 or 4) and a plain item drop. Both need the right icon and count, the level shown on the former, and long-press detail working where it was before.